When the message box is given several messages at once, only the last one appears and the button reads "确认", so the earlier messages are never shown. Players should be able to read every message in order: the confirm button should move to the next one, reading "下一页" until the last page, where it reads "确认". Only confirming the last page should close the box and run the follow-up action.

Right now the multi-message setup puts msgs[msgs.Length - 1] into the message text, sets the yes label to "确认" and stores next as onNext. Everything before the last entry is dropped. The OK handler clears _autoHide and _waitSecond, then calls onNext and hides the box. Joining the strings into one text would overflow the upper-left aligned message area. Opening a new box per message through onNext chaining would be awkward. So I'll keep the array and a page index on the box itself and show msgs[0] first.

In the OK handler, after the timer state is cleared, I step the index. If there is another page, I swap the text and set the label to "下一页" or "确认" depending on whether more pages follow, then return early so onNext is not called. With a single message the label is "确认" from the start and the first press reaches onNext, so that path matches what happens today. The reset path that clears the title and buttons must also null pages, so a later plain box doesn't pick up stale pages. A test should press Return through each page, check each text and label, and confirm onNext fires only after the last page.